Rebinding the menu hotkeys (refinery, research, map, meeple, hierarchy, blueprint, ship menu) in the options panel does not survive a restart. After reload they fall back to their defaults. Only the movement and other older bindings persist. All custom keybinds should be saved and restored.

The save path copies each bound key from `options` into `optionsData` field by field, and the load path copies them back the same way. Neither covers `refinerykey`, `researchkey`, `mapkey`, `meepKey`, `hierarchykey`, `blueprintKey` or `shipmenuKey`, so those settings are dropped when the settings file is written. I'm keeping the existing explicit per-field copying rather than switching to some generic serialization of `options`. It matches how every other setting is handled and keeps the file format predictable. Defaults on `optionsData` should match the shipped bindings, so an older settings file without these fields probably loads with sensible keys. I should confirm that against the defaults in `options`.

The title-screen test already rebinds move-left, closes the panel, resets, reloads and checks persistence. I'll extend it to rebind one of the new keys, the meeple menu. That line sits at index 25 in `keyBindLines`, which is worth double-checking. I'll press N and assert that `meepKey` is N after reload. That confirms both the capture and the round trip through the file.